When a run ends, the post-game quest banner reports progress on daily quests, but a score quest ("Score 500 in one run") is never announced even when the run moves it. Play-count quests show up correctly. Players should see every quest their run advanced, score quests included, on the post-game screen.

On entering the post-game state, the FSM entry action in GameManager calls DailyQuestNotificationHandler.Instance.PushDailyQuestProgress() first and DoPostGame() second. A games-played quest has probably already moved by then, so its banner appears. A score quest moves only when the results tally the score, which is probably done inside DoPostGame. The notification snapshot is taken before that, so it misses the score quest's progress. The fix is to swap the two calls so the push happens after DoPostGame. I prefer this to having the handler recompute score progress itself, because that would duplicate the tally logic. Whether anything else in DoPostGame depends on the push running first still needs a look.

The existing test covers slots 1 and 2 only. I will extend it so the returning player also holds a "quest.score.easy" quest in slot 3, at progress 0, with slot 3 already purchased. After the run, the test should assert that the post-game screen lists "questTask: Score 500 in one run" next to the completed play-count quest. Because slot 3 is now owned, its unlock cost no longer shows, so the "unlockCost: 1000" assertion must go. The slot 2 cost of 500 still applies.